If the known-devices file cannot be read when it is loaded, for example because another process holds it locked, the list starts out empty. The next device added then saves over the file and loses every meter stored there. An add after a failed load should keep the meters that are already saved.

Today LoadLocalKnownDevices catches any failure while reading the stored file and puts an empty list in _knownDevices. AddKnownDevice only reloads when _knownDevices is null. After a failed read the list is empty but not null, so the add appends to it and saves, and the stored meters are overwritten. Checking for an empty list instead would not work, because an empty list is also a real state after a successful read. So I'll keep a static flag. It is cleared at the start of LoadLocalKnownDevices and set in its catch. AddKnownDevice then reloads when the list is null or the flag is set. One thing I still need to check is whether LoadKnownDevices, called in that branch, actually reads the file again and keeps a new read failure from wiping the data.

The test opens the file with FileShare.None and calls LoadLocalKnownDevices inside that using block, so the read fails. After the lock is released it adds meter 9302. It then asserts that meter 9301, stored earlier, is still in the file. The cleanup also removes 9302, so later runs start from the same state.